The proxy's object layer refers to several types by short name: Folder, NamedObjectBase, UserGroup, ResourceIDs and ObjectServerType. Both the proxy and the data contracts define types with some of these names, so which type a short name means depends on the using directives in each file, and the compiler can report it as ambiguous. The session's folder and object creation methods, the user-group lookup and the resource-ID dictionary should each name the intended proxy or contract type without doubt. This matters so the project builds reliably and behaviour stays exactly as it is now.

The session class in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects declares locals such as `Folder folder = GetTempFolder(objectType)` and `NamedObjectBase returnObject`, loops with `foreach (UserGroup iterUserGroups in SecurityManager.UserGroups)`, and builds a `Dictionary<ResourceIDs, ObjectServerType>` in the resource-ID lookup. Each of these short names resolves through the file's using directives and the enclosing namespace chain. The method signatures next to them already use full names, for example `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NamedObjectBase` as the return type and `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` as a parameter. The method bodies are the only places still using short names.

The cause is name collision between the contract namespaces and the proxy namespaces. Inside a namespace that begins with Cyretix.As.Oib.SiplacePro.Proxy, a partly qualified name like `Business.Types.ResourceIDs` probably resolves against the proxy side first, not the contracts. A bare `Folder` or `UserGroup` probably resolves to whichever imported namespace supplies it. Once a contract namespace that declares the same name is imported, the compiler reports the name as ambiguous. I am also cleaning up a stray using of the contract Architecture.Objects namespace in a CommonQueries file. In the generated contract result types, I am making the Identity lists point at the Architecture.Objects Identity, not a CommonQueries one. Both changes move which short names are visible, so the short forms here need to stop depending on that.

I could add a `using X = ...` alias per file, the way the CommonQueries file already does with `DataContracts`. I could also reorder or trim using directives. Aliases spread a second naming scheme across files. Trimming usings is fragile because the next import breaks it again. This file already writes full names in its signatures, so I will write them in the bodies as well. Folder and UserGroup become Proxy.Business.Objects types, NamedObjectBase becomes the Proxy.Architecture.BaseClasses type, ResourceIDs becomes the Contracts.Data.Business.Types enum, and ObjectServerType becomes Proxy.Types. That matches what the signatures already require, so no behaviour should change.

Some of this still needs a look. The `foreach` over `SecurityManager.UserGroups` casts each element to the declared type. If I qualify it to anything other than the element type, it compiles and then fails at runtime, so I need to confirm the collection really holds Proxy.Business.Objects.UserGroup. The reflection constructor type arrays in the object-instance helper are the same kind of risk. If `typeof(ResourceIDs)` names a different enum than the constructor parameter, the constructor lookup will probably just not find a match, with no compile error. So those arrays must use the contract ResourceIDs too, and the resource-object cast in the identity code and the cache log line should use the same type. The int-to-enum casts in `GetAllResourceObjectIds` stay unchecked, and a duplicate key still throws from Add. I am not changing either behaviour.

Other files need matching edits for the same reason. These are the identity resource lookup, the helper's constructor signatures, the base-class resource-ID property and the cache serialization logging. In the CommonQueries helper, `checkIfNotNull` becomes `isMandatory` in the parameter and its doc comments. That rename is purely cosmetic, because the flag is still never read.

Tests should pin down that the project builds and that creating an object with a resource ID still finds the constructor that takes ResourceIDs, Folder and Session. The dictionary from the resource-ID lookup should be keyed by the contract ResourceIDs with proxy ObjectServerType values. Creating a user group twice with the same name should still return the existing group.